The grid track sizes used throughout the layout code go by names that say nothing. A call like `Oshq(new Y0U[] { Y0U.Gst8, Y0U.usto })` gives no hint whether a column fits its content, takes a share of the space, or has a fixed size. The same opaque names appear in many panels, so reading or changing a layout means guessing each time. The track size type and its members should have descriptive names, exposed from a clearly named namespace, and every place that builds a grid should use them. Layout behaviour must stay exactly the same.

In this panel's constructor and in the code that fills the preview grid, the track sizes come from the `x0g` namespace as `Y0U`, with members `Gst8` and `usto`. From how they are used, `Gst8` sits on the label and page-stack columns and `usto` on the middle column. The comment says the middle column is the differently sized one. The other call sites point the same way: the filter text field gets `usto` between fit-sized buttons, and a fixed column width comes from `bstI(BaseHeight, double.MinValue)`. So `Gst8` reads as fit-to-content, `usto` as one proportional share, and `bstI` as a fixed size. I plan to expose the type as `GridTrackSize` in `MelsaVan.Models.Grid`, with the members `Fit`, `OneProportion` and `Fixed`.

I am renaming rather than adding wrapper aliases next to the old names. Aliases would leave two spellings for one value and keep the obscure one alive. In this file I only switch the `using x0g;` import to the new namespace and swap the type and member names at each call. The rest stays as it is: `Oshq`, `nshJ`, `Astz`, the `W0I.YstV` property and the element arrays. Other files write the type fully qualified. There I have to use the `global::` prefix, because namespaces such as `fAW` or `QuaratiaRP` could shadow a bare `MelsaVan`. Optional parameters declared with the type, such as `go0`'s `size=null`, keep the same default and the same fallback to `Fit`. I will also need to check that no remaining code still refers to `x0g.Y0U`.

This is a pure rename, so a test should confirm that the grids end up with the same row and column track definitions as before. For this panel that means fit, proportional and fit columns in the preview grid, and two proportional rows in the output grid.